The offline data handling code is full of explicit casts that do nothing. Examples are casting the data service to IActivityDataService or ICapabilityDataService, and casting machine objects to IParameterContainer just to read Name. These casts make the code noisy and imply a type conversion that isn't needed. They also hide where an interface really matters. I want these spots to use the members directly, with no change in behaviour. The same cleanup should be done in the related remote, serialization and model code.

In this offline class the data service is cast to IActivityDataService before GetActivityDescriptions(SynchronizeInactiveActivities) is called, and to ICapabilityDataService before GetCapabilityDescriptions(). Machine objects are cast to IParameterContainer to read Name in four places: when a MachineObjectData is built without parameter fragments, while the path is walked through _objectDataCache.GetParentFromMachineObject, when the rename check compares against stored.Name, and when the set of names used to pick a free generated name is built. The uncast calls elsewhere suggest these members are reachable through the static types already in use. If so, the casts are redundant. They are not resolving an explicit interface implementation or picking an overload.

The fix is to drop the casts and call the members directly. I am not adding forwarding properties or changing interfaces. The risk is a member that is implemented explicitly: if Name were an explicit IParameterContainer implementation and not exposed through IMachineObjectData, removing the cast would fail to compile. That can't fail silently, so the build is the check. A subtler risk is an interface hierarchy where a different Name is reached by member hiding. I still need to look at whether IMachineObjectData redeclares Name with `new`. If it does, dropping the cast could change which value is read.

The same pattern appears in other files and gets the same treatment. Those spots include the remote conversion to MachineObjectType, the copy constructor, the XML reader loops that cast to ParameterXmlSerializer, WriteXml on IXmlSerializable, the ConnectionContext getter, the RenameMode result and the controller assignment. Existing tests should stay green. A test worth pinning asserts that the generated object names, the object path and the rename detection still read the object's own name.